On the deneme analysis page, the "Tüm sonuçlar" button under "Sıralama (ilk 15)" should open the deneme_sonuc list showing only that exam's results. Today the filter apparently does not apply. Users reaching the full result list should see just the exam they came from.

The button currently calls Gezgin.Liste("deneme_sonuc", new { deneme.Id }). An anonymous object built from deneme.Id gets a property named Id, so the list receives a filter keyed "Id". That is probably read as the result row's own id rather than the exam it belongs to, so it does not narrow the list to this exam. The result rows are linked to their exam by a column that is probably deneme_sinavi_id, so I will name the property explicitly as deneme_sinavi_id = deneme.Id. Keeping the navigation call and only naming the key fixes the bug without touching the list screen.

This matches the wider pass that aligns navigation parameter names with what each target reads, such as odeyen_veli_id, oturum and ogrenci. A test should open the list from this button and check that only this exam's results appear, and that one whose id equals some other row id is not mistaken for it.